The GraphicalItemType enum uses several names for the same kind of item: fixture assignments appear as Fixture, GraphicalFixtureAssignment or SwitchLegFixtureAssignment, and other kinds carry a "Shape" suffix in some places only. Each kind should have one name, and every check should compare against it, so fixture handling, including same-circuit load stamping, behaves the same everywhere.

Here, when SameCircuitLoadsStampingHandler has a non-null FixtureShapeToAppend, the code checks whether that shape's ParentGraphicalItem has type Fixture. Only then does it read the singleton again so the shape becomes ParentShapeForLoadContinuation. Otherwise that property stays null. The enum is being settled on one name per kind, with fixture assignments under FixtureAssignment. Code that still compares against the old Fixture member either stops compiling or tests a value that fixture assignments no longer carry. Load continuation would then quietly never start. So I compare against FixtureAssignment.

I could test the runtime type with `is GraphicalFixtureAssignment` instead. But this check, the handler dispatch and the delete code all switch on GraphicalItemType, so I keep the enum comparison for consistency. The null check still runs first. SmartLightFixture and KeypadButton are separate members and still do not qualify here.

Every other comparison and switch case across the projects has to move to the new names in the same change. Tests should confirm that a fixture-assignment shape becomes ParentShapeForLoadContinuation, and that a null shape or any other item type leaves it null.